Caro games misbehave in several ways. When a player wins, the move sent with the win report is not the move that actually finished the game. Taps on the board can land on the wrong cell whenever the board is drawn with an offset or at a scale other than the base one. A finish notice that arrives for a page without a board can throw. Winning moves, tap placement and game-end handling should all be correct.

When the local board detects a win, the page calls GameCaroMoveAndWin with the win start, converted back by subtracting 2, together with m_iCurrentX and m_iCurrentY. Those members probably still hold an earlier move at that point, not the one just played. I'll pass iCurrentX and iCurrentY, the move being made, so the reported move matches what GameCaroMove sends. The tap handler adds m_iStartLocateX/Y to e.X/e.Y and divides by VelsanixUtil.GetScaledDistance(CARO_CELL_SIZE, ...). The offset has to be subtracted to move from control space to table space. I also think the divisor should be the plain CARO_CELL_SIZE, on the reasoning that the table is probably laid out in unscaled cells, though I should confirm how it draws them. The two-cell margin subtraction stays as it is. In the finish handler, m_ctCaroTable.isFinish is read with no null check, so I'll guard it. The other caro page gets the same two fixes: it reports the move's x and y and has the same null guard.

Some related work happens beside these fixes. The draw-request handlers now show their prompt on the UI thread, and they close the page only when the player answers Yes. ConnectionFail uses the control itself as the TabControl. Tests should check three things. A tap at a known offset should map to the expected cell. The win message should carry the final move. Answering No to a draw should send no accept, and the page should stay registered.